Dungeon maps have no working way between floors. A new dungeon map gets no entrance or exit to walk through, so the player cannot go on to the next floor or back to the last one, and `GotoMap` ignores the actor the player came through. Players need to move up and down a chain of floors and find each floor as they left it. Going back should put them at the way on.

Today `GotoMap` hands the player to the game between maps. For a fresh map it populates enemies and, when no arrival coord comes from the start location, drops the player at `map.GeneratorStartCoord`. Its doc comment admits `entranceActor` is not used yet. Gateways are about to become real usables with a `Leads` direction of Back or On, and using one calls `GotoMap` with the gateway's actor. So `GotoMap` has to do three things. On a new dungeon map it asks the map to place its gateways, before enemies are populated. It saves the game before the player leaves a map, so the floor left is still there as it was when the player comes back. When the entrance is a gateway leading Back, the player arrives on the destination's gateway leading On, not at the generator start.

I only save when the player is actually on a map, so the first trip from nowhere does not save. I look up the arrival gateway with `GetGatewayCoord` after placement. Coming forward through an On gateway, the player arrives at the generator start, which is where `PlaceGateways` stands the entrance.

A test should use the next-floor gateway and check a few things. The player lands on floor 2 at its Back gateway, the follower departs, and the turn that was interrupted is not finished. Going back should land the player on floor one's On gateway, with that floor unchanged.